CadastraPDVTelemarketing sends the wrong company number to the TEF DLL. It takes a transaction value, multiplies it by 100 and sends a 12-digit amount. Registering a telemarketing PDV should instead send the company number, formatted as the library expects, so registration uses the right company.

Right now CadastraPDVTelemarketing takes a decimal valorTransacao. It fills the numeroEmpresa buffer with (int)(valorTransacao * 100) zero-padded with d12. That is the pattern for a money field. It looks copied from a value-formatting routine, and it has nothing to do with a company identifier. The neighbouring code that builds sNumeroEmpresa already uses an int iNumeroEmpresa formatted with {0:d4}. I'll follow that convention. The parameter becomes int iNumeroEmpresa and the buffer becomes "{0:d4}". numeroLoja and numeroPDV stay as they are.

Changing the parameter type breaks every caller that passes a decimal. Those call sites still need a look, and each must pass the company number rather than an amount. d4 only pads, so a company number over 9999 would come out longer than four digits. Callers should stay within range. A test should check that 7 becomes "0007" and that the buffer reaching the DLL is no longer a 12-digit amount.